When a player casts an axie skill, the opponent is worked out on the spot by comparing the caster with player1 and player2. Other battle actions should agree on who is being hit, so skill casts should use the battle's own idea of the current target.

Right now InitiateSkillCast picks its opponent locally: whichever of battleState.player1 and battleState.player2 is not this. That opponent is passed to CalculateSkillCastResult and again to the SkillCastEvent. This is a second copy of the "who is the opponent" rule, kept apart from whatever the battle state uses elsewhere, and the two can drift. I want the skill path to read battleState.targetPlayer for both the result calculation and the queued event, so damage, modifiers and the event all name the same player.

The case I need to check is a cast coming from a player who does not hold the turn. battleState.targetPlayer is probably tied to the current turn, so if InitiateSkillCast can ever run for the other side, the target could come out wrong, possibly even as the caster. The callers still need a look to confirm that only the active player casts. A test should have each side cast a skill on its own turn and check that the opposing player takes the result and is the target carried by the SkillCastEvent.